The VST plugin scan can only be started from inside its own tool view model, but other parts of the app need to start it too. The file also imports namespaces it no longer uses, some of which probably no longer resolve. These imports clutter the code and may break the build.

ScanVST is private right now. It pauses playback before the full scan and runs the scan work off the UI thread, so the dialog stays responsive. Nothing outside the class can start it. I will make it public so another view model or a menu action can await it directly. I considered wrapping it in a new command property, but that adds surface the callers don't need. I'm not changing the body, so the pause and background-thread behaviour stays as it is. Callers should still await the task rather than fire and forget it. I need to check whether any caller runs while a scan is already in progress.

In the same pass I'm dropping imports this file doesn't use: Bass, Interpreter.Shared, elvezo.Controls.ViewModels, elvezo.Library, elvezo.Logic, elvezo.Properties and elvezo.Setting. Neighbouring view models get the same cleanup. A test should confirm the project compiles without those namespaces and that an outside caller can await ScanVST.